Several view-model wrappers in ViewModelBase, PurchaseOrderSearchRequestViewModel among them, have no way to be built around an entity together with a navigation context. Callers need to wrap either an existing entity or a freshly created one, optionally choosing whether dirty-tracking starts right away. The parameterless constructor must remain available for WCF, and the wrappers should behave the same way as the rest of the BaseEntityWrapper family.

PurchaseOrderSearchRequestViewModel derives from BaseEntityWrapper<PurchaseOrderSearchRequest>. In its partial declaration it offers no constructors, so screens cannot pass in the entity they are showing or the INavigationContext they belong to. The same gap exists in CompanyContactViewModel, CompanyDeliveryAddressViewModel, EformHistoryViewModel, RejectLandingRequestViewModel, CrewApprovalMemoDetailViewModel and probably others. I am giving each one the same set of constructors so callers can count on a single shape. For an existing entity, I pass it to the base with the "new" flag set to false. For a new entity, I construct a fresh PurchaseOrderSearchRequest and pass true. In both cases isStartMarkingDirty goes through unchanged, and the short overloads default it to true. The last base argument is always true, and I am not changing what it means.

I am deliberately chaining the short overloads through this(...) instead of calling base directly, so each flag combination appears in only one place. The parameterless constructor stays for WCF serialization. It needs to be declared explicitly because adding other constructors removes the implicit one. INavigationContext comes from EvraTo.Framework.Common.Services, so that using directive has to be added. A test should check that the existing-entity constructor keeps the same entity instance and marks it as not new. It should also check that the context-only constructor creates a new entity flagged as new, and that the default for isStartMarkingDirty is true.